The equipment test checks that the sword is picked up, put on, switched away and kept after a save. It never checks what happens when the sword is taken a second time. Taking it again must not give the hero a second sword or raise its damage.

Today the test covers one full path. The hero takes the sword, equips it, switches away, and reloads the save. At the end it checks that the attack type is Sword, that damage is 30, and that the equipment button is interactable. Nothing covers a repeat pickup. That gap matters now because the helper `Game.TakeSword` is changing: after the swing it now walks the hero right until x reaches 8.5 and then runs a second. The new-game test also calls it on its way into the first fight. If the pickup logic handled a second take badly, for example by stacking the sword's damage, no test would catch it.

The cheapest guard is to take the sword again at the end of this test, after the reload, and check that damage is still 30. I rename the test to say the sword is picked up "once" so the name states the rule. The check `Runtime.errors` stays last, so it also catches any error the second take throws. Checking damage alone is probably enough, since a double equip shows up as changed stats.